The pre-check-in form has no way to get, for a set of reservations, every guest on each booking. It needs both the main contact and any extra guests attached to the reservation, with their names, email, cell number, arrival and departure dates, and whether the reservation is already web-checked. Without this, staff cannot send pre-check-in requests to, or track, everyone who is staying. An empty or missing list of reservations should simply give back no guests.

As far as I can tell, nothing in this class returns a reservation's guest list for pre-check-in. The main guest lives on SdReservations.ContactID, and added guests sit in SxReservationContacts. So I'll write one query over a list of reservation IDs. It joins SdReservations to the contacts table, named through SdlCache.GetSharedTableName("SdContacts") because that table is probably shared. The join condition accepts either the reservation's own ContactID or any ContactID linked to that reservation in SxReservationContacts. Each row maps into a Structs.PreCheckInGuestListStruct through PosDb.Rows, and the rows are ordered by reservation, then contact, so the form can group them. Using one joined query instead of a call per reservation keeps the form to a single round trip.

The join uses an OR, so a contact who is both the main guest and also listed in SxReservationContacts comes out once, not twice. That is one case a test should pin down. When pResIDs is null or empty, I return an empty list early so the SQL never gets an empty IN (). The IDs are ints joined with String.Join over ToString, so I need System.Linq, plus System.Collections.Generic for the list types. WebChecked is read as a boolean into IsWebChecked. I still need to check that the struct exists in Structs with these fields, and that the callers on the form pass the right IDs. A test should cover reservations with and without extra guests, the duplicate main guest, and the empty input.